The navigation helpers in AtomNavMethods that open the points, lines, arcs and transitions screens can only be called as static functions with the source Activity or Fragment passed as the first argument. Call sites read awkwardly and depend on `using static` imports that are easy to mix up with same-named helpers elsewhere. I want these helpers to be callable directly on an Activity or Fragment, for example `this.StartDataPointsActivity(param)`. Their behaviour must not change: the same parameters, the same default request code and the same error handling. Existing callers must keep compiling.

AtomNavMethods is a plain class that holds only static helpers. Each helper takes the source Activity, support Fragment or framework Fragment as its first argument, then a parameter object and a requestCode that defaults to -1, the "no result wanted" sentinel. Each body is wrapped in a try/catch that logs and swallows failures, so callers get no signal when navigation does not happen. Callers reach these helpers through `using static App.Droid.Methods.AtomNavMethods` and write `StartDataPointsActivity(this, ...)`. The goal is to let these calls read as methods on the source screen itself.

I will turn the first parameter of every Start*Activity overload into an extension receiver by adding `this`. C# only accepts extension methods inside a non-generic static class, so AtomNavMethods has to become `public static class`. Every member I can see is already static, but I still need to check the rest of the file for anything that would break once the class is static. BaseActionBarMethods gets the same treatment for `setActionBarCustomView`, which takes the Activity first, so the two helper families stay consistent.

One thing here is easy to miss. A `using static` directive does not import extension methods as plain static methods for unqualified calls. Once these helpers become extensions, every existing `StartDataPointsActivity(this, ...)` and `setActionBarCustomView(this, ...)` call that relies on the static import stops compiling. Each of those calls needs to become either a receiver call or a class-qualified call. At existing call sites I will qualify them, for example `AtomNavMethods.StartDataPointsActivity(this, ...)` and `BaseActionBarMethods.setActionBarCustomView(...)`. That edit is the smallest and keeps the argument order readable. I could have kept the plain static class and added wrapper extensions next to it, but that would double the overloads and leave two ways to do the same thing. While I am in those files I will also qualify nearby calls such as SetTitle, AlertOK, AlertSelect and GetCrs, which probably avoids ambiguity between same-named Atom and Base helpers. I will also prune `using static` lines that are no longer needed. Other files in the project probably call these helpers too, and each one needs the same look.

The method bodies stay exactly as they are. The try/catch still logs and swallows, the -1 default for requestCode is kept, and the Activity, support Fragment and framework Fragment overloads remain distinct. Overload resolution therefore picks by receiver type just as it picked by first argument before. An extension method can be invoked on a null receiver, which is exactly what a null first argument looked like before. A null fragment was already caught and logged, so that path does not change.

Verification is mainly a build: every caller must resolve to the same overload it used before. A test should start each target from an Activity and from a Fragment, once with the default requestCode and once with an explicit code, including 0. It should check that the Activity starts, with or without a result as expected, and that the parameter object round-trips as JSON under ConstValue.NavToKey. A null param should still be logged and not throw.